When the table printer runs under Mono, the Print button on the print preview window does nothing, so users cannot print from the preview as they can on Windows. The preview's position and size are also never remembered between sessions, and the dialog used for print settings is left open-ended instead of being released after use. Printing from the preview should work on both platforms, and preview geometry should persist.

On Windows the preview uses a ToolStrip whose Print button prints the previewed document on its own. Under Mono, mo_MsgPreview holds a ToolBar instead, and its first button raises ButtonClick without doing anything. I can't change that control, so in Initialize I look for any ToolBar among mo_MsgPreview.Controls and, when the clicked button is Buttons(0), call mo_MsgPreview.Document.Print myself. On Windows there is no ToolBar, so the loop finds nothing and behaviour is unchanged; I'd rather key on the control type than on a Mono runtime check, because the type is what actually differs. I should confirm that the first button really is Print in the Mono build.

The preview-save routine reads Top, left, Height and Width with AtRegistryRead and casts the results, so it writes nothing and the geometry is lost. It should call AtRegistrySet with the same appName, PreviewSection and keys; I should check that AtRegistrySet's return type fits result without CInt. Separately, the settings dialog tmlh0dgCall_PSet is never disposed. I'll dispose it after the End If so that this happens whether or not the user confirms, in line with the Dispose calls being added for other dialogs elsewhere. A test should pin down that the preview's geometry is written to and reloaded from the store, and, under Mono, that clicking the first toolbar button sends the document to the printer exactly once.